In the commissioning test session helper, typing a Modbus node or cancelling a dialog acts on whatever dialog comes next. If an earlier scene left an input dialog or a toast behind, the helper can type into, or cancel, the wrong one. Tests then fail in ways that depend on ordering. The logout test's cancel of the disconnect request is one example, and so is the node entry in ConnectMobile. Typing and cancelling should be able to target the dialog by the message it shows, so that these scenes are reliable.

Today NextInput picks the next dialog that has the entryDialogEditText field, and Type uses it without any further check. Cancel clicks the negative button on plain Next(), with no predicate at all. Confirm already accepts an optional message and matches on it, so the pattern exists in this helper. Type and Cancel just never got it. Leftovers from an earlier scene make the problem worse: a stale input, or a toast that the shared static queue in XamarinFormsDialogService did not drain. In the toast case, Cancel can land on that toast and not on the real confirmation.

I'll give NextInput, Type and Cancel an optional message parameter, the same as Confirm. NextInput keeps the edit-text check and also requires asking.Message to equal the message when one is given. Cancel passes a predicate that accepts any dialog when no message is given. Defaulting to null keeps every existing call site unchanged. That is better than a separate method or making the message required, because most callers don't need it. I also write comments on the predicates saying why they exist, so nobody simplifies them away later.

Callers that are known to be hit get real messages. ConnectMobile types the node against ApplicaStrings.DigitModbusNode. The logout test cancels ApplicaStrings.DisconnectRequest. Alongside this, the toast queue gets a pending-pass flag and locking, and RecordingDialogService.ClearToasts resets that flag. Without the reset, a stale pass could block later toasts between tests. The tests should pin down that the logout scene completes with DataLoaded still true. They should also pin down that connecting still loads the workspace when a stray input dialog is left on screen.